The interop interfaces for the modeller's geometry objects still type their yes/no properties as `ansYN`. That name is out of step with the agmTypes yes/no enumeration that callers are meant to use, `melvirenYN`. This file covers the import options: solid, surface and line bodies, simplification, healing, stitching, replacing missing geometry and refresh. Every such property across the interop layer should use `melvirenYN`, so callers deal with one consistent enum name. DispIds, marshalling and behaviour must stay exactly as they are, so existing COM clients keep working.

In this interface, each yes/no switch is declared as an `ansYN` property: SolidBodies, SurfaceBodies, LineBodies, SimplifyGeometry, SimplifyTopology, Healing, StitchSurfaces, ReplaceMissingGeometry and Refresh. Each carries a DispId and an InternalCall accessor. The comments say these flags are enums marshalled as a 4-byte integer, and at least ReplaceMissingGeometry and Refresh declare `UnmanagedType.I4` on their return values. The problem is the type name. The yes/no enumeration is meant to be `melvirenYN` in agmTypes, and these declarations still point at the old name. Sibling interfaces carry the same mismatch, for example ParasolidConversion, AutoPromoteParams, Walled, ShareTopology, MergeParts, EdgeMergeRequired and Find.

I'll change only the property type on each of these members, from `ansYN` to `melvirenYN`. The DispIds stay as they are: 7, 8, 9, 12, 13, 14, 16, 19 and 24. The accessors, `MethodImpl` attributes, `MarshalAs` annotations and doc comments stay unchanged too, so the COM layout is untouched. I considered a `using ansYN = …melvirenYN` alias at the top of each file. That would compile with fewer edits, but it keeps the old name alive in every signature. Since an alias is file-scoped, readers would meet two names for the same type depending on which file they opened. Switching everything back to `bool` is out: the comments elsewhere say the native side expects its own enum values, not a VARIANT_BOOL.

The edge case that matters is wire compatibility. The enum has to keep the same underlying integer values and the I4 size, or a Yes read from the native side could come back as something else. I still need to check that the enum definition keeps its members and values, and doesn't just change its name. The same rename also has to reach every other interface that uses the old name. That includes the XML doc comments that mention it by name, so the docs don't point at a type that no longer exists. Callers that assign these properties may need their references updated as well.

A test should reflect over the interop interfaces and assert that no property's type is still named `ansYN`. It should also confirm that each renamed property keeps its original DispId, and check that the enum's underlying type and member values match what the native side expects. A round-trip set and get on one of these flags, for example Healing, against a native instance would show that the marshalling still carries the values through unchanged.